The controllers no longer build because their unqualified calls to the AppUtil and UtilSettings helpers do not resolve to the intended classes now that those helpers are reached through a different owning type. Every controller that uses them must compile again and resolve them correctly, with no change to how errors and messages are produced.

Here the lookup action calls `_iUICConnectorQueryService.execute` and then uses `AppUtil.extractErrors` and `AppUtil.extractString` on `uicOut.AppErrors`. If both return something, the service errors are copied. With no errors and no response, the message text is recorded as an error. In the outer else branch it adds `UtilSettings.ApplicationMessages(ErrorMessages.GEN1309, "PCLOOKUP", string.Empty)`. The bare names `AppUtil` and `UtilSettings` probably no longer bind to the intended helpers, so I qualify each call as `Constants.AppUtil` and `Constants.UtilSettings`. I prefer that to a using alias, which could clash with other types of the same name and hide which helper is meant.

This is a name-only change. The conditions, the order of the checks and the message arguments stay as they are, so the precedence of service errors and the GEN1309 fallback are unchanged. The same qualification goes into the customer, address and document-upload controllers, and probably into other call sites, which still need a search. The build is the main test. A behaviour test should pin the three error paths and the GEN1309 message for "PCLOOKUP".